The code that reads and saves the list view's display preferences (view mode, text size, icon size) is cluttered with casts that do nothing. Values are cast to object before being handed to the user comfort-parameter store, and related code elsewhere casts to types the expressions already have. This makes simple settings code harder to read and invites warnings about unnecessary casts. The wanted outcome is the same calls without the redundant casts, with no change in which values are stored or read back.

When the list control loads its settings, it uses the parent form's type name as the key. It calls Parametre.CurrentUser.ConfortParams.GetParam for "ModeListe", "TailleTexte" and "TailleIcones", with defaults of 0, 8 and 25, each wrapped in an explicit (object) cast. It then unboxes the result with (int). On save, it passes (int)View, _IconSize and _TextSize to SetParam, again each cast to object. Those casts only spell out the boxing the compiler already does when the parameter is typed object. The same cleanup belongs in the floating-window code. There the `as Control` conversion on _TabPageInsert goes, and so does the (UtilisateurParam) cast on ConfortParams, which the plain assignment suggests already has that type.

The one thing I must check before dropping (object) is the overload set of GetParam and SetParam. If there is an overload taking an int, or any value-typed overload, a bare int argument could bind to it instead of the object version. That could change what is stored or returned. I still need to look at the UtilisateurParam signatures. If only the object overload exists, resolution stays the same and the compiled calls box exactly as before. The (int) unboxing of the returned value stays as it is. A stored value that is not a boxed int would still fail there, and this cleanup does not touch that.

A test should pin down round-tripping for a given form type. Saving a view mode, icon size and text size and then reloading must yield the same values and menu checks. With nothing stored, the control must fall back to mode 0, text size 8 and icon size 25.